Wherever file and folder names are taken from full paths, the code only recognises the backslash as a separator. When a path contains forward slashes, the last segment is taken wrong, so tree nodes, period keys and archive names come out with leftover directory text. The last segment should be taken correctly whichever of the two separators the path uses.

In Stat_LoadDD, the loop that builds period keys and the loop that fills file nodes both cut the name with Substring(LastIndexOf("\") + 1). If a path uses "/" between segments, LastIndexOf finds no backslash, or only an earlier one, and returns -1 or a position that is too early. The "name" then still carries directory text. After that, F_Str on "_" gives a key that fails IsNumeric, and node_file.Text shows a partial path. Node_file.Tag keeps the full path either way. I will use LastIndexOfAny with both characters. That finds whichever separator comes last, and it still gives -1 for a bare name, so the whole string is used as before.

The same pattern appears in many places, such as STAT, STAT_Summ, STAT_Format, STAT_Cod, STAT_VV and the classifier forms. Those should all change in the same way so that paths are split the same everywhere. Some of these use the index only to split off the directory, and those need the same fix. A test should check mixed "C:\a/b/12_x-y.txt" and pure-backslash paths for the same key and node text.